When AudioPlayLoopForSelect runs with everyFrame enabled, it picks a new random clip every frame, so the sound that is playing keeps getting replaced. It should keep the current clip while it is still sounding and only pick another one after that clip has ended.

Right now OnUpdate calls PlayRandomAudio whenever everyFrame.Value is set. PlayRandomAudio assigns a new random clip and sets volume and loop on every call. Play itself is guarded by !audioSource.isPlaying, but the clip on the source still changes from frame to frame. So the audible clip is swapped while it is still playing, and the existing comment even admits to this.

The fix belongs in OnUpdate. I will only call PlayRandomAudio when audioSource is null or not playing. Keeping the null case means the first pick still happens if the source has not been resolved yet. I will also trim the comment in PlayRandomAudio so it no longer claims that a clip is reassigned each frame.

For the test I seed Random with InitState and offer two clips with everyFrame on. I run one frame and record the clip. Over the next five frames, src.clip must stay the same object, and after them isPlaying must be true.